A comment in a BlazorUI test says EditState has no reducer in this tree yet. That parenthetical is stale and misleads anyone reading the test about why the state is restored directly. The comment should describe only what the seeded state represents.

The test starts the store with a proxy that answers every request with NotFound. It then builds a tiered LookupKeyDefinitionDto for "TAX" and seeds it by calling RestoreState on the IFeature<EditState> it finds in the store. Above that call, a comment explains the seeding with a claim that EditState has no reducer in this tree. That claim probably no longer holds, so it gives the wrong reason for the direct restore. The restore is really a quick way to put the page into the state it would have after initialising a tiered lookup.

I only need to drop the parenthetical and keep the part that says what the state stands for. Changing the test to dispatch actions instead would be a separate, bigger decision and is not needed to fix the comment. Nothing about behaviour changes, so no new test assertion is required. The existing assertions keep pinning down what they already check.